When a site is auto-submitted while the Sites tab is showing, the second submission for that site often goes unrecorded. The grids on hidden tabs, and the batch grids, misbehave under Mono when their table is refilled: they can throw, or they keep stale rows. The result is a "form filled" message with no new KSubmit row. Each submission should be recorded reliably, and the message should say so honestly when none was recorded.

At present AutoSubmit browses to the URL, fills the form and submits it if CurAuto is "Y". It then calls KBFConn.AddRecord and SaveRecord on SubmitGrid and reports "form filled" without checking anything. Under Mono, a DataGrid that has never been shown has no window handle. When its bound table is cleared and refilled, it throws once its current row moves, and it keeps the old rows. dgSubmit sits on a hidden tab and the batch grids are never shown, so they run into this. The fix I'm choosing is to force handle creation for all six grids in the constructor, right after their BindingContexts are set. The alternative, guarding every refill, would mean touching every call site.

As a safety net, I will count the KSubmit rows before AddRecord. If the count is unchanged afterward, I return "no submission recorded" and do not claim success. After saving, I clear the dirty flag with SubmitIsDirty(false). The test should start with one existing KSubmit row and a cleared dataset, show the Sites tab, and auto-submit. It should expect the exact "form filled" message and two rows in the database for that domain.